A portal opened in the browser connects to the real-time hub with its hub token, but it does not reliably get migration pushes such as a finished readiness scan. The hub token must carry enough of the user's identity for the server to recognise the user and deliver their updates.

The hub token is built from a fixed list of claims copied from the signed-in user: AppClaimTypes.UserId, AppClaimTypes.Role and JwtRegisteredClaimNames.Sid, which is used as the session id. The rest of the app probably keys sessions on CredentialClaimTypes.SessionId rather than "sid", and it also needs the customer id. So a hub connection made with this token is probably not tied to the right session or customer, and pushes like OnMigrationReadinessComplete never reach it. The claims transformation also looks up the user's login by ClaimTypes.NameIdentifier, which the token does not carry today. I will copy SessionId, CustomerId and NameIdentifier instead of "sid". I prefer this to teaching the transformation to read "sid", because the hub token should look the same as the user's normal credentials. I still need to check that the inbound JWT claim mapping keeps NameIdentifier under a name the transformation can find.

The test should open a hub connection with the token from /api/Account/hub-token over long polling. It should then check that OnMigrationReadinessComplete arrives with the batch's configurationId. It should also re-sign the same claims with an expiry in the past and confirm the connection fails with a 401.